Fire-type monster cards get misclassified. `WebCardData.IsMonsterCard()` returns false for them and `IsTacticsCard()` returns true, so fire monsters get handled as tactics cards. Every monster subtype, fire included, should be recognized as a monster and never as a tactics card.

Right now `IsMonsterCard()` counts a card as a monster only when `webCardType` is `Monster`, `MonsterWater` or `MonsterWoods`. `IsTacticsCard()` is the exact negation of that same condition. So a `MonsterFire` card falls through both checks: it reads as "not a monster" and therefore "tactics". The cause is just an incomplete list of monster subtypes. I'll add `MonsterFire` to the condition in both methods. That keeps them exact complements and leaves the existing structure alone.

One could write `IsTacticsCard()` as `!IsMonsterCard()` so the two can't drift apart. That is not the cause of this bug. For now I'm making the minimal edit to both. Any future monster subtype in `WebCardType` will still need adding in both places, or the same misclassification returns. A test should create one card of each of `Monster`, `MonsterFire`, `MonsterWater` and `MonsterWoods` and assert `IsMonsterCard()` is true and `IsTacticsCard()` is false. It should also check that a non-monster type gives the opposite.